The ActiLume wireless-mode script and its data holders use field names that do not match what the fields are. The hold timer is stored as ModeNumber, prolong timer as ModeGroup, light status as ModeSetpoint, background level as ModeRange, calibrated setpoint as ModeTimeout, retention time as ModeFlag, and group occupancy mode as GroupId. The read-queue methods are also misnamed, and the channel-settings bank and address appear as bare numbers. This makes validation, parsing and writes hard to check against the device layout. Names should say what each value means, with no change in device behaviour.

Today the general-settings holder carries six ints named ModeNumber, ModeGroup, ModeSetpoint, ModeRange, ModeTimeout and ModeFlag. The script's own code shows what they really hold. The range check labels ModeNumber "Hold Timer". WriteGeneralMemory sends ModeNumber to HOLD_TIME, ModeGroup to PROLONG_TIME, ModeSetpoint to POWER_UP, ModeRange to BACKGROUND_LEVEL and ModeTimeout to TASK_LEVEL. The derived WirelessModeGeneralHandler reads and writes ModeFlag as a separate byte that the data handler fills from the model's RetentionTime. On the group side, GroupId is checked against 0..4 with the message "Group Occupancy Mode" and is filled from model OccupancyMode. Every reader has to keep that mapping in their head, and a wrong pairing would be easy to miss.

The cause is naming only, so I want a pure rename with no change in behaviour. The general fields become HoldTimer, ProlongTimer, LightStatus, ProlongTimeBackgroundLevel, CalibratedSetpoint and RetentionTime, and GroupId becomes OccupancyMode. QueueModeNumber and QueueGroupModeNumber only queue reads of the general and group tables; the mode number is just a parameter. So they become QueueGeneralDataRead and QueueGroupDataRead. The local ba in WriteGeneralMemory and groupByte in the group write get names that say what they carry.

The group read passes the bank as the literal 0x6441 with address 0x04, while the group write already uses CONTROLS_APPLICATION_MODE_CHANNEL_SETTINGS_MB with a literal 0x04. I will use the named bank constant in the read and name the address BASIC_CONTROL_CONFIGURATION for both calls. Before I do that I need to confirm that CONTROLS_APPLICATION_MODE_CHANNEL_SETTINGS_MB is really 0x6441. If it is not, this stops being a rename. The group parser only accepts replies at GROUP_OCCUPANCY_MODE, so how that address relates to 0x04 probably also deserves a look. I am not merging the two constants here, because that is a separate question.

Some things must stay exactly as they are. The bytes written and parsed do not change. The setpoint stays big-endian, and POWER_UP is still masked with 0x01 and the occupancy byte with 0x07. The single-byte fields are still cast, not converted. The column order in AddGeneralValueRow and in the derived handler's row add stays hold, prolong, light status, background level, setpoint, with retention time last in the derived handler. Column matching is by position, so I only swap identifiers and never reorder the arguments. The prolong-time rule against GetInt(20) and GetInt(23) stays as it is, and so do the validation label strings, which already use the correct names.

The holder class is public but its properties are internal, so the rename does not reach outside the assembly. Inside it, the data handler's GetGeneralData, the group-data building, the read calls to the two queue methods, and WirelessModeGeneralHandler's parse, write and row code all have to follow. The class summary and the comments that mention a "mode-flag" should now say retention time. Tests or any other code that set the old properties will also need updating, and I should search the whole project for them.

A test should pin down that behaviour did not move. Given a general data object, the write should send the same bytes to the same addresses, for example a setpoint of 300 written as {0x01, 0x2C}. Feeding replies through ParseGeneralMessage should give a row in the same column order. Finally, an occupancy byte should read back with its low three bits at the address being checked, and the group read should hit the same bank and address it used before.